Several query-parsing problems give wrong results. TOP 0 returns every row instead of none. A small TOP n PERCENT, such as 5 PERCENT of 10 rows, also returns every row, when it should return at least one. Lowercase join keywords like "inner join" fail under cultures with special casing rules, such as Turkish. A table alias written with a lowercase "as" is not recognised. These should behave consistently whatever the keyword case or system culture.

In the TOP handling, a percentage of a row count other than three is computed as (int)(quantity * quantityD / 100), which truncates. With 10 rows and 5 PERCENT that gives 0. Rows are only trimmed when quantity > 0 and the row count exceeds it, so 0 means nothing is deleted and every row comes back. An explicit TOP 0 has the same problem. I want a positive percentage to keep at least one row, by raising a truncated 0 to 1 when quantityD > 0. I also want the guard to become quantity >= 0, so a genuine zero, from TOP 0 or 0 PERCENT, deletes every row. The three-row path already returns 1 to 3, so it is untouched. Negative values still skip trimming.

The join keyword is uppercased with CultureInfo.CurrentCulture and then compared ordinally against "CROSS" and probably other keywords. Under tr-TR, "i" uppercases to a dotted capital I, so "inner" never matches "INNER". Uppercasing with InvariantCulture fixes this and keeps the ordinal comparisons valid. I'd rather not switch to case-insensitive comparisons, because the other comparisons on the same value would all need changing.

The table-name regex uses a literal \bAS\b with no options, so "orders as o" fails to match. Adding RegexOptions.IgnoreCase is the smallest fix. Identifiers are probably unaffected, but that needs a check.

Tests should cover TOP 0 returning no rows, 5 PERCENT of 10 returning one row, and 25 PERCENT of 10 still returning two. They should also cover a lowercase join under tr-TR and a lowercase "as" alias.